Two pages in the app (the ForceProS and Usb pages) each carry their own identical copy of the code that puts a calibration point on the chart and clears all of them again. Any change to how a point or its time/value label looks, or how points are removed, has to be made twice and can drift. I want that behaviour to live in one place and stay exactly as it is.

In both pages, addMarkPoint builds a MarkPoint by hand. It adds a black filled-circle marker of size 4 on plot.Plot and sets its visibility. It then adds a blue size-10 text label showing the OLE Automation date x as "mm:ss.fff" above y, formatted with senorXSW[0] decimals, and appends the result to markPoints. ClearAllMarkPoints removes each HighlightedPoint and Tip from the plot, then clears the list. Both copies match line for line. The only difference is the visible parameter, which is optional in this page and required in the other.

The MarkPoint class already holds HighlightedPoint and Tip, so I'll give it static Add and RemoveAll methods taking the ScottPlot Plot. Add takes the decimal count as an int, so the class doesn't depend on either page's senorXSW. A base page class would couple the pages more than needed. RemoveAll must keep the order: take both plottables off the plot before clearing the list, or they stay drawn with nothing left to remove them. Each page keeps its own wrapper methods, so callers and the default visible = true are untouched. A test should check that the marker style, label text and format are unchanged, and that after RemoveAll the plot has no leftover markers or text and the list is empty.